The app class's platform checks compare Device.RuntimePlatform against hand-typed strings, "iOS" and "Android". These checks decide when the navigation bar text turns white on iOS, when sleep and resume are passed to the fingerprint authentication view on Android, and when the forced reload happens on iOS. A mistyped or miscased literal would quietly disable that behaviour and nothing would flag it. The platform checks should use the named platform values that Xamarin.Forms provides. Behaviour on iOS and Android must not change.

Right now the app class compares Device.RuntimePlatform to the literals "iOS" and "Android" in several places. Three blocks set NavigationPage.BarTextColorProperty to white on MainPage when the platform is iOS. Two Android blocks handle sleep and resume by finding the FingerprintAuthenticationView through the navigation controller's Views. The resume path also checks _shouldForceLoad together with iOS. All of these rely on exact string matches. A typo would not stop the build. It would just make the branch never run.

Xamarin.Forms already offers Device.iOS and Device.Android, the same values RuntimePlatform is meant to be compared with. I'll put those in place of the literals at every check. I could write one helper or a cached boolean for "is iOS", but the checks are short and spread across lifecycle methods, and a new abstraction adds more than it saves. Using the framework's values is the smallest clear fix. The values are strings, so the comparisons behave the same at runtime as long as each constant holds the same text the literal did. I need to confirm that for the Xamarin.Forms version we build against.

The same cleanup fits the exception messages in the challenge parsing code. They interpolate constant numbers like {10} and {64}, and those can become plain text, with the interpolation marker dropped where nothing is left to interpolate. I should search the rest of the project for any other RuntimePlatform literals. A test should pin down that on iOS the bar text colour is white after startup and after each path that rebuilds MainPage. It should also check that the forced reload on resume happens only once per link, and that Android still passes sleep and resume to the authentication view only when that view is on screen.